In the economic positions window, pressing "Nuovo" and then "aGgiorna" or "Chiudi" with the empty new row still pending goes wrong. The spread breaks on the blank row, and under Mono closing can leave the main window disabled. Both actions should ignore the blank row, and closing should save only the real spread amounts and give the main window back.

Today the spread loop in aGgiorna walks every DataRowView in BdsPosizione. It reads DataInizio, ImportoAdPersonam and CodiceMotivazione from each one. After "Nuovo" the binding source holds an AddNew row with no values, so reading those fields fails. I skip rows whose IsNew is true, since a blank row has nothing to spread. I don't filter on the field values, because IsNew names the real case.

CmdChiudi calls Close, and FormClosed may offer to save pending changes. With the new row still pending, that check or save probably sees the empty row. So I cancel the edit on the current row first, but only when Position >= 0 and Current.IsNew, so an ordinary edited row is left alone. Under Mono, Dispose doesn't detach the form's list and grid from the table's shared view. I therefore set the DataSource to Nothing between Close and Dispose. The test should press Nuovo, then aGgiorna, then Chiudi. It should check that Base is enabled again and that the database, not the in-memory table, holds exactly the spread amounts with no blank row.